The partial SageAccountingService class is hard to read and partly misleading. Doc comments describe behaviour the code no longer has. The per-store lock is named and documented as if it only guarded customer sync or OAuth token refresh. A private field is never used. Local variable names hide what they hold. The same cache time, reference length, page size, country code and status text are scattered as bare literals. I want the names, comments and shared values to say what the code actually does, with no change in behaviour, so the next person changing the export isn't misled.

GetStoreLock hands out a SemaphoreSlim(1, 1) per store from a static dictionary called CustomerSyncLocks, and its summary says it serialises OAuth token refresh. The lock is probably taken around whole export and upload runs, though I'll check the callers before rewording anything. I'll rename the dictionary to StoreLocks and say the lock keeps one export or upload per store at a time. The class summaries on the partial files, "Orchestrates Sage synchronization runs" and "Pushes orders into Sage Accounting", no longer match their contents. The InvoiceLookup.Details and currency Warning comments also claim more than the code does, so I'll correct those too. _zeroTaxRateSuggested is declared and never read, so it goes. In the zero-tax-rate code, a variable named businessId actually holds the store scope returned by GetSettingStoreAsync, and error is never used. I'll rename the first and discard the second.

The literal 10 for CacheTime appears in two cache helpers. It belongs with the other repeated values on SageAccountingDefaults, which are the 25-character reference limit, the 255 contact-name limit, the 200 page size, "CA" and "PAID". Giving each one a name keeps the two cache paths and the two reference-truncation sites from drifting apart. I'm doing constants rather than settings because none of these is meant to be configurable. The 25 limit comes from Sage itself, per the existing comment. The small storeScope local in GetSettingStoreAsync just returns its expression, so I'll return it directly.

The catch is that nothing may change at runtime. Each constant must hold exactly the old value. Otherwise truncation, paging, cache lifetime or the paid check shifts quietly. Tests should check that GetStoreLock returns the same instance for the same store and different ones for different stores. They should check that credit-note references still fall back and cut at 25 characters, and that cached lists still expire after 10.